In the networked actor controller, two things go wrong. First, an avatar that is told it may not move, as in a 360 view, still drifts when the player gives flying input. Second, a remote copy of an actor responds to the local player's input. The camera bone lookup for the base and astronaut avatars also searches under the wrong root. Flying should move only the locally owned avatar, and only when movement is allowed. It should also find the head camera bone for whichever avatar model is active.

Right now the movement block in the update path runs whenever the absolute value of any axis of GetInput() exceeds float.Epsilon. It does not check CanMove or photonView.isMine. So a flying avatar with CanMove set to false still gets a desired move built from transform.right, up and forward and pushed on. Every client also runs this for every actor instance, not only the one it owns. Gating on CanMove and photonView.isMine in that same condition is the smallest fix. I prefer it to an early return at the top of the update because other per-frame work after it probably still has to run on non-owners and frozen avatars. That needs a look. The input read itself can stay as it is.

When the avatar type is chosen, BoneCamera is found with transform.Find using paths that start at "ModelAvatarBase/..." and "AstronautBase/...". Those children probably hang under ActorAvatar rather than the controller's own transform, so the lookup probably fails. Switching both calls to ActorAvatar.Find keeps the same relative paths. The mercenary branch should be checked to see whether it has the same issue.

A few things still need a look. When CanMove goes false, does any existing rigidbody velocity get damped, or does the avatar coast? The test expects velocity magnitude under 0.1 after two frames with the flying axis held at 1. Related work elsewhere clamps mouse-look pitch, guards the selector RPCs with isMine, and keeps dragged objects kinematic. The tests should pin down two things. A flying avatar with CanMove false stays put under stick input. Looking up stops at 85 degrees with the camera still upright.